The vector-index search session misbehaves in several ways. The parameterless constructor skips the setup that the main constructor does, and the deployment name passed by callers is ignored: it always becomes "gpt-4". If the user drops a cube and searches again, rendering citations crashes because an earlier source belongs to a cube that is no longer selected. A reference returned by two cubes is listed twice. The new question is sent to the model twice. Two prompts carry a misspelled opening tag and a stray "$". Progress messages and source merging are not safe when reported from parallel work. Answers should be correct and stable in all these cases.

Starting with construction: the parameterless `VectorIndexSearchSession()` calls `base(GCOpenAIPlatform.Instance, "gpt-4")`, so it skips the body of the two-argument constructor. That body sets the long instruction text, including the HR and emergency reminders, and sets `DeploymentId`. Chaining to `this(...)` instead runs that body. Inside it, `DeploymentId` is hard-coded to "gpt-4", which throws away the `deploymentId` argument. I'll use `deploymentId ?? "gpt-4"`, so a caller's choice is kept and a null still falls back to the old default. The ConsultMe session has the same constructor pattern and gets the same chaining fix.

Citation linking builds `cubeTitleMap` from the current `Scopes` and indexes it with `knowledge.SourceScope` for every entry in `KnowledgeSources`. Sources from earlier rounds stay in the session. So after the user clears `Scopes` and picks a different cube, the dictionary indexer throws `KeyNotFoundException` on the old sources, and the whole answer is lost. I could drop stale sources from the session when scopes change, but that would shift the `[n]` positions the model was already given, because each index comes from `IndexOf` over `KnowledgeSources`. Skipping with `TryGetValue` is simpler and keeps positions stable. A stale source's `[n]` just stays as plain text. A test that searches one cube, swaps `Scopes` to another and searches again should find the new cube's link in the last chat prompt.

Duplicates: in the search loop, the "already in session" check only looks at `KnowledgeSources`. Two cubes returning the same `documentReference` in one round therefore both land in `searchResult`, and both go into `knowledgePlaceholder.References`. I'll leave the collection step alone and use `DistinctBy(k => k.SourceId)` where the references are attached. `DistinctBy` keeps the first occurrence, which matches the "first one kept" rule that `MergeKnowledgeSource` already documents.

Concurrency: cube searches, skimming and summarising call `AddMessage` from parallel tasks, and `Messages` is a plain list, so concurrent `Add` calls can corrupt it. `MergeKnowledgeSource` does check-then-add, which races when summaries run together and can let two entries with the same id slip in. A concurrent collection would break the callers that index and call `IndexOf` on these lists. Instead I'll lock on the list itself around the add, and around the check-plus-add as one step. `OnStateChanged` stays outside the lock so UI callbacks never run while it is held. The ConsultMe session's `AddMessage` needs the same lock, since its page classifications also run in parallel. Other readers of `KnowledgeSources`, such as the `Any` check in the search loop, still read without the lock. I'll note that for a later look rather than widen this change.

Chat history: the loop over `ChatPrompts` already contains the new `questionMessage`, and `AddChatPrompt` below sends it again. The model therefore sees the question twice. I'll exclude it by reference inside the user/assistant filter and leave the short-form logic untouched.

Prompts: `ShouldPerformSearch` and `ShortenAnswer` open with `<assistant_reponse>$` but close with `</assistant_response>`. The instructions then refer to `<assistant_response>`, which never opens properly, and every message starts with a stray dollar sign, probably left over from an interpolated string. Fixing both tags removes that mismatch. Tests should also pin that a passed deployment name is kept, that a shared reference appears once, and that the question is sent a single time.